The report viewer's parameter list field on the view model is spelled RvParamterList, with "Parameter" misspelled. Rename it to RvParameterList everywhere it is used, in the view code, the view model and the tests, so the name is spelled correctly and easy to search for.

The view's load handler awaits LoadData(Tag). It then checks whether CurrentReportDetail?.ImmediateExec is true or RvParamterList.Count is zero. If so, it switches to the Report tab. Otherwise it sets focus on the first parameter in the list. The misspelling lives on a public field of ReportViewerViewModel, so every reader of the list repeats it. I am renaming the field itself, not adding a correctly spelled alias next to it, so only one name survives.

The field is public, so every reference breaks at compile time until it is updated. That covers the view model's own loops for loading, saving, resetting and applying parameters, plus the reassignment in the report loader, this view, and the SaveSet helper in SavedParameterSetTests. Any other callers in the project still need a search, and so do any XAML bindings or reflection that use the name as a string, since the compiler won't catch those. The behavior doesn't change, so the existing saved-parameter tests passing on the new name is enough to confirm it.